OptionManager.Get() sometimes returns the wrong instance. Any OptionManager that gets constructed, including ones the editor builds or ones created during loading, overwrites the static reference. I want the shared instance to be the manager that actually lives in the scene, so option lookups hit the real object.

Right now the static singleton is assigned in the OptionManager constructor, so whichever instance was built last wins. Unity constructs MonoBehaviours in situations that have nothing to do with the live scene: serialization, loading, editor inspection. Any of those can replace the reference with an object that isn't the scene's manager. Get() only falls back to FindObjectOfType when singleton is null, so a wrong non-null reference is never corrected. Assigning in a constructor on a MonoBehaviour is fragile anyway.

I'll move the assignment into Awake, which runs for the scene's component, and make it public virtual so subclasses can override it, though overrides will need to call base. Until Awake fires, singleton is null and Get() falls back to the scene search, so early callers still find the manager. I'll update both comments to say so. Subclasses that already define their own Awake probably need a look, since they would hide or conflict with this one. A test should check that constructing an extra instance doesn't change what Get() returns, and that Get() returns the scene's manager both before and after Awake.